Across the totals methods in this class, every zero initialisation of the decimal totals and of the per-row scratch value is written with a redundant explicit cast, as in `(decimal) 0`. Each of the many near-identical methods repeats it three times. The cast adds noise to code that is already repetitive and makes the methods harder to compare by eye. The wanted outcome is that these initialisations read as plain zero assignments. Behaviour must stay exactly as it is: the same starting values, the same totals and the same return results.

Each of these methods takes two by-reference Decimal parameters, rr_tt_cant and rr_tt_valor, and resets both to zero before doing anything else. The comment on the first method explains why: a false return caused by an empty table should leave the caller holding zeros, not stale values. Next comes the choice between the "_W9" procedure and the plain one, based on ii_GBanca being 6, 11, 13 or 15 together with ii_Work_Con_900. After the query, a local Decimal Lcam_dec is declared and set to zero. The loop then parses column 0 into rr_tt_valor and column 1 into rr_tt_cant, skipping DBNull cells. Every one of those zero assignments is written as `(decimal) 0`.

The cast does nothing. C# has an implicit conversion from the int literal 0 to decimal, and the compiler folds it into a decimal constant zero. So `rr_tt_cant = 0` assigns the same value as the cast form. The same holds for the ref parameters and for the local, since all of them are declared as Decimal. Nothing needs fixing here. The change is purely about readability in a file where the same block repeats a dozen or so times, and the cast makes those copies longer to scan for real differences.

I could use the literal suffix, writing `0m`, which states the type explicitly without a cast. That choice is defensible. Still, the declared types are right next to these assignments, and a bare 0 reads most naturally for a counter and a money total. I could also use `Decimal.Zero`, but it is wordier than what I'm removing. A bigger refactor is tempting too: folding the many copies into one helper that takes the procedure name. The bodies appear to differ mainly in which procedure they call. That refactor belongs in a separate change, though, so I'm keeping this one mechanical and leaving the method structure, the group condition and the parsing loop untouched.

On edge cases, I want to confirm one subtle point: decimal keeps a scale, and `(decimal) 0` and `0` both produce zero with scale 0. Any formatting of a total that stays zero should therefore print identically. Once rows are added, the scale comes from the parsed values either way. The early `return false` when the row count is zero still leaves both totals at zero, as the comment promises. I'll make sure I only touch the initialisations and not the `decimal.Parse` calls or the accumulation lines. I'll also leave the `0L` in the row-count comparison alone, since that compares a long and is unrelated.

Other files in the project probably use the same cast idiom. If this cleanup is meant to be consistent, those spots still need a look, but they don't have to change for this file to compile or behave correctly. Nothing that calls these methods needs to change, because the signatures stay the same.

A test should pin down that behaviour is unchanged. With an empty result the method returns false and both ref outputs are zero, even if the caller passed in non-zero values. With a table of a few rows, including a DBNull in each column, the totals equal the sums of the non-null cells, with column 0 going to rr_tt_valor and column 1 to rr_tt_cant. A check that a zero total formats as "0" would catch any accidental scale change.